The test harness always starts the app on a fresh, empty settings file. That makes it impossible to test what happens when the app is restarted on a device, such as a remembered session logging in on its own or the saved user shown on the re-login screen. Tests need a way to start the app again on the settings left by the previous start.

Right now Start in TestApp touches Backend, then sets TORDARIO_SETTINGS_FILE to a new temp path with a fresh GUID every time. After that it pops all popups and goes on to reset the host answers. Every start therefore looks like a first install. I want a test for "remember session" that logs in, restarts, expects MainPage, logs out, restarts again, and expects the saved user on the re-login screen. That needs a start that reuses whatever file the environment variable already points to.

I'll add an optional keepSettings parameter that defaults to false, so existing callers such as LogIn behave as before. When it is true, I skip setting the variable and leave the rest of the reset untouched. The one edge case is calling it with keepSettings true as the very first start. The variable might then be unset, or it might point to a file from an earlier test, so tests should only use it after a normal Start. The new test should pin down both restarts.